The field on the game session that holds the match recorder's cancellation source is named Frames. The name suggests frame data, not a way to stop the recorder, which misleads anyone reading RecordMatch or the session teardown. It should be renamed so its purpose is obvious, with no change in behavior.

GameSession has a CancellationTokenSource field named Frames. RecordMatch creates it, takes its Token for the recorder thread, and sets Measuring and Presents beside it. The teardown cancels it when it is non-null, before it restores cores, the timer and priority. Frames sits next to Presents, a List<long>, and reads like frame data of the same kind. Renaming it to Recording says what it controls: the lifetime of the recording thread. The sibling change in LatencyLab, traceToken to traceCancel, follows the same idea of naming a source after what it cancels.

This is a rename only. The null check before Cancel stays, and so does the order of the teardown. All four uses in this file change together. Other code might still refer to Frames, so I still need to search the project for references before I build. No new test is needed. Existing tests that start and end a session should still pass, which confirms the recorder is still cancelled on teardown.